On the leaderboard, the player's own entry is highlighted in yellow, but its score shows no number when the player has no avatar. The player's score should always appear on their entry, whether or not an avatar exists.

In both places where the leaderboard builds the player's entry, in the branch where playerScore is greater than maxScore and in the branch that calls addAvatar and takes the last entry of _avatars, the code sets cur.score.color to yellow. It then assigns cur.score.text only inside the check that WinMap.runtime.playerAvatar is not null. When there is no avatar, the entry is coloured but its score label keeps whatever text it already had, which is probably empty or a placeholder. The score text has nothing to do with the avatar, so putting it inside that check is the bug.

My fix is to move the text assignment out of the null check, right after the colour is set, in both branches. The icon-user sprite, MakePixelPerfect and createPlayerAvatarGO stay inside the check because they do depend on the avatar. I need to change both branches the same way, or one of them keeps the bug. A test should show the score text equal to playerScore, with playerAvatar both null and non-null, on each branch.